In StuntInfoShow, the code that spawns a stunt score label calls the new object `temp`, in both branches that build a StuntTextData. The name says nothing about what the object is: a copy of `simpleText` that displays the stunt name and score. The instantiated object should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In both branches, the method instantiates `simpleText` and casts the result to GameObject. It parents the copy to this transform, copies the template's position and rotation, and resets localScale to Vector3.one. It then reads the Text component into `data.info` and fills in the stunt name and score. The only problem is the variable name `temp`. The object is not temporary in any real sense. It is the on-screen label that the StuntTextData keeps a reference to. I'm renaming it to `label` in both places. That matches what the thing is, and it also matches the cleanup that renames `go` to `widgetObject` and `copy` elsewhere in the project.

I'm not pulling the duplicated setup into a shared helper, even though the two branches clearly invite it. That would be a structural change, and the goal here is a pure rename. Each `temp` is local to its own block, so renaming both can't clash with anything or shadow another variable. The parent assignment, position, rotation and scale steps keep their order, so the spawned labels should look and behave the same. No test should notice any difference beyond the code compiling. At most, a check could confirm that a spawned label still ends up parented here with the expected text.